Settings files store the pixel density and the document sizes as text written in whatever culture was active when saving. That means "2,5" or "2.5". Loading such a file under a culture with the other decimal separator fails or misreads the values. Loading should accept either separator, so settings survive a change of machine or regional settings.

The loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the stored string. That uses the current culture. The saving side writes these values with ToString, also in the current culture, so a file written with a decimal comma and read under a point culture either throws or parses to a different number. A throw here is treated like a failed attempt and retried, so the file probably never loads. I plan to replace any comma with a point and parse with InvariantCulture. That way both "2,5" and "2.5" read as 2.5. I would rather not change what the writer produces, because files already on disk were written with either separator. These values carry no thousands separators, so turning a comma into a point loses nothing.

The count stays on Convert.ToInt16, since integers have no decimal separator. The clamping of each dimension to 1..99 still applies after parsing. The same read pattern repeats in the other settings loaders, and each needs the same edit. The comments there that describe current-culture parsing need updating too. A test should load a file written with "2,5" and one with "2.5" under both a comma culture and a point culture, and expect 2.5 every time.